The HotelDefectManager view models no longer compile against the current shared enumerations. The counter interval member they call `Revolutions` is now named `Revolution`, so the job interval code cannot build. Matching renames show up elsewhere too: `Event`/`Events`, `Months`/`Month`, `Weeks`/`Week`, the defect "other" type and the job schedule due-date member. Each reference needs to point at the current member names so the project builds again. Behaviour must not change: the same interval kinds should still be detected and described.

In the add/edit jobs view model, the interval handling reads `CounterIntervalTypes.Revolutions` in three places. One is the block that sets `_isRunningHours`, `_isRevolutions` and `_isEvents` from whatever intervals are present. Another is the description lookup, which compares `interval.PjiId` against the enum's key value and returns its description. The third is the block that sets the flags only when `IntervalValue` is non-null and greater than zero. The shared enumeration now names this member `Revolution`, so these references no longer resolve. The fix is to point all three at `CounterIntervalTypes.Revolution`. The `Events` and `RunningHours` references in this file already match the current names and stay as they are.

I am keeping this a straight rename. Adding an alias to the enum or converting through strings would hide the mismatch rather than fix it. Since `EnumsHelper.GetKeyValue` and `GetDescription` work from the enum member, the key compared against `PjiId` and the returned description probably stay the same, as long as the renamed member kept its key attribute. I still need to check that in the enum definition. If the key had changed, stored `JobIntervalDetail` rows would stop matching.

The same rename has to happen everywhere the old names appear. That includes the component run-time detail view model, which builds `RevolutionDetails` and marks details deleted when `IsRevolutionCounter` is unchecked. It also covers the other jobs view model, which uses `Events`, `Month`, `Week` and `ScheduleDueDate`, the hotel defect view model's `OtherType`, and the `VesselSpecificAttributeType` reference, which I fully qualify so it does not clash with a same-named type. A test should pin down three things: an interval carrying the revolution key sets `_isRevolutions`, a zero value leaves it false in the value-checked path, and the description returned for that interval is unchanged.